The forms mapping that turns stored vital-sign and fluid-balance entries into outgoing event forms still wraps every measured value in a decimal conversion, even though the entry values already have the numeric type the form fields expect. The conversions add noise across a dozen branches and can hide what happens to a missing value. A nearby data-access class also keeps database results in variables that are never read. I want both cleaned up so the build is quieter and the code reads plainly. Values sent out must stay the same for every vital type, input/output and KEMIDIURESE.

Each branch in FormsHelper checks a measurement type, and if `e.Wert1` is not null it builds `form.Vital` with a `TypeEnum` value and `Value = Convert.ToDecimal(e.Wert1)`. Blood pressure instead sets `Systolic` and `Diastolic` from `Wert1` and `Wert2`. The input/output and KEMIDIURESE branches set `form.Amount` the same way and add a `CategoryId` of "1000" or an empty string. Every number passes through `Convert.ToDecimal` before it reaches the generated model.

That wrapper is left over from when the entry values were probably a different numeric type. As I understand it, `Wert1` and `Wert2` now already match the target fields, which are most likely nullable decimals. So the conversion changes nothing for a real value, and I should confirm that by checking the declared types before I drop it. For a null it may do harm: if the call binds to the object overload, `Convert.ToDecimal(null)` returns 0. Most branches guard on `e.Wert1 != null`, so that path rarely runs. The one case I need to look at is blood pressure: if its condition doesn't also test `Wert2`, a missing diastolic value is sent today as 0. Assigning the value directly would send it as null, which I think is more honest. I'll read that condition to be sure.

The other option the code suggests is to keep the conversion and add explicit casts, or use `.Value` once the null check has passed. Neither helps. A cast on a value that already has the right type is more noise, and `.Value` would throw on `Wert2` in the blood-pressure case if it is null. Plain assignment keeps the nullable flowing through and lets the compiler check that the types match. If they ever stop matching, the build will fail instead of the conversion silently changing the value.

The data-access class that inserts and updates `tblDFN` rows has a similar leftover. Each `ExecuteAsync` call stores the affected-row count in `result`, and nothing reads it. I'll drop those assignments and leave the `await` and the surrounding try/catch as they are, so errors are still handled the same way. These are the same kind of cleanup, so I'll make them together. I also need to check whether anything else still calls `Convert.ToDecimal` on these fields.

For tests, I'd pin down that each vital type still produces the right `TypeEnum` and the same decimal value for a sample entry. Blood pressure should carry both `Systolic` and `Diastolic` through unchanged. The input/output and KEMIDIURESE branches should keep their `Amount` and `CategoryId`. One test should cover a blood-pressure entry with `Wert1` set and `Wert2` missing, so that whatever that branch does is stated explicitly rather than happening by accident. The database-side cleanup only needs the existing tests to keep passing.